Opening a shop's local storage currently creates its shop.db file, even when the shop is only being read. The main program treats an existing shop.db as a sign that the shop was filled before. So a brand-new shop that someone merely looks at is later taken for one with saved content. Reading a shop that has never been written to should leave no file behind, and it should behave as an empty shop. The database file should appear only when something is actually stored, so that the file's existence stays a reliable signal.

Today `ShopDatabase.Open` resolves the path through `ShopLocalStorageController.GetDbFilePath()`, builds a `SqliteConnection` on it, opens it and runs the `Schema` script through `Execute`. SQLite creates a missing file on open, and the script creates the tables. So every open leaves a shop.db on disk, including one that is only used for queries. That breaks the main program's assumption that an existing file means a shop that was filled before.

I want reads against a missing file to work without touching the disk. When `File.Exists` is false for the path, I connect to an in-memory database instead and run the same schema there. Every query then sees the empty tables a fresh file would have. The first call to `Execute` reconnects to the real path, which creates the file with the schema, and then runs the statement there. To support this, the connection can no longer be readonly. I keep the path in a field, and a flag records whether the current connection is the in-memory one. The schema has to run directly through `createCommand` rather than `Execute`. Otherwise, on the in-memory connection, `Execute` would switch straight back to the file and defeat the purpose.

I considered two other approaches. One is creating the file and deleting it on dispose if nothing was written. That is fragile, because it needs write tracking and can leave files behind on a crash. The other is changing the main program's check to look at table contents, which spreads knowledge of the schema outward. Switching the connection lazily keeps the whole decision inside this class.

Some edge cases remain. Nothing written in memory needs carrying over, because the switch happens before the first write runs. Any other write path that bypasses `Execute`, such as transactions or bulk helpers, probably needs the same switch; that still needs a look. `Dispose` must release whichever connection is current. A test should pin down three things. Opening and querying a shop without shop.db leaves no file. The first `Execute` creates the file with all tables and the written row. Reopening an existing file reads its stored data.